A straight outline edge made of several short collinear runs sometimes comes out as two or more strong runs instead of one. This happens when the pieces' fixed coordinates differ very slightly, so the spot outline shows false breaks. Contiguous collinear pieces within tolerance should merge into a single run.

The loop walks runs sorted by Axis, then Fixed, then Lo. It attaches each run to the first merged run on the same axis whose original Fixed is within 0.04 and whose span is within 0.7. Because Fixed is the primary key after Axis, the pieces of one edge arrive grouped by tiny Fixed differences, not in order along the edge. Take pieces at Fixed 0 spanning 0–1 and 5–6, and a piece at Fixed 0.01 spanning 1–5. The 5–6 piece arrives before the bridging piece. It is too far from the first merged run, so it starts its own run. The bridge then extends only the first run, probably via the merge code below, and the edge stays split.

The comment above the loop already says the intent is to sort by Lo, so each run extends the first matching merged run. I'll sort by Axis, then Lo, then Fixed, so pieces arrive in order along the edge and each one overlaps the run it extends. Fixed stays as a tie-breaker to keep the order stable. The tolerance checks stay the same, and comparing against the merged run's original Fixed still prevents drift. A test should feed interleaved collinear pieces like the example and expect one run. It should also confirm that runs more than 0.04 apart in Fixed stay separate.